Unit prefabs need to work whether they ship in Resources or in a downloaded asset bundle. Today nothing confirms that a prefab loaded through UnitFactory, from either source, can be instantiated into a unit that actually plays its actions. That covers firing start and complete callbacks, and it should not disturb the animator state of the cached template. Bundle-based units also depend on the update manager having settled its saved master definition before loading. The goal is for both paths to yield a working, independently animated unit instance, and for unloading to then clean up after both.

UnitFactory.Load has two shapes. One takes a Resources path such as "Hero/hero01", and the other takes an asset name plus a bundle name such as "hero01.prefab" in "units". The existing tests exercise the cache and UnLoad messages, including the "not cached asset" log, but they never take a loaded template all the way to a playing unit. The bundle path also depends on AssetBundleManager having an UpdateManager whose master definition has been loaded. If that wiring is missing or out of order, bundle loads probably fail in a way the Resources path never shows.

I want one test that puts the same prefab JSON in both places. The prefab is a Hero root with HeroUnit and a Body child carrying Animator and ControllerBase. The test writes a master definition with Version 3 into streaming assets and builds an UpdateManager("3"). It runs LoadSavedMasterDefinition through CoroutineUtility and waits with EngineHost.RunUntil, using a 5 second cap. Only then does it hand the manager to AssetBundleManager. I considered priming the bundle manager directly, but going through the real coroutine is what exposes ordering problems.

For each template, the test instantiates it, calls Act("attack"), and runs 35 frames with a DefaultClipLength of 0.5. It asserts the events are exactly "start" then "complete". It also asserts that the template's own Animator still reports normalizedTime 0, so playback on the clone does not leak back into the cached asset. Instantiate probably has to deep-copy the animator and controller state for that to hold, which still needs a look. Both entries are unloaded at the end so the cache does not bleed into other tests. The test file also needs the System.Collections, System.Text, AssetManagement and Utils namespaces.